Humans cannot be built yet: colonists, visitors and intruders get no needs, gender or name. Several queries on them throw "not implemented", namely finding the nearest intruder for guards, finding a colonist to own a new bed or similar component, and asking whether a visitor's ship can be boarded. That blocks disasters, production and ships. Humans should come into being with health, nutrition, hydration, oxygen, sleep, morale and comfort running down at sensible rates, and these queries should answer correctly. Dropping component ownership must also work cleanly from the component's side.

Right now `Human` has no constructor of its own and leans on a parameterless base. `findNearestDetectedIntruder`, `findOwnerForComponent` and `isOwnedShipAvailable` all throw `NotImplementedException`. The base `Character` is gaining a constructor that takes a specialization, position and location. It also gets an `addIndicator` helper that records a decay time per need, a `setName` hook, and a registry `mCharacters` that becomes protected. So `Human` can now set itself up and search the registry directly.

In the constructor I pick a gender at random, then name the human from `specialization.getName(gender)` plus its id. I add the seven needs with the time each takes to drain from full: nutrition 2400 s, hydration 1800, oxygen 1200, sleep 3600, morale 7200, comfort 3600. Health gets 0, because it only falls through accidents and injuries. A test should pin the count of seven indicators, check that health stays at 1, and check that oxygen and nutrition drop linearly by elapsed time over those durations.

For intruders, I treat every intruder as detected from the moment it lands instead of tracking detection separately. The search walks `mCharacters`, skips anything that is not a living `Intruder`, and keeps the closest one strictly under `maxDistance`. The attacker limit needs care. A guard already targeting an intruder must not count itself, so I subtract one when `isTargeter(from)` holds before comparing against `otherAttackersLimit`. Otherwise a guard could drop its own target just because it is attacking it. For component owners, the first living `Colonist` that owns nothing of the same component type is enough. Nearness does not matter for assigning a bed, so I avoid the extra cost. The ship check casts `mOwnedShip` to `LandingShip` and requires `isLanded()`. A null ship or any other kind of ship answers false.

`removeOwned` currently also calls `component.removeOwner(this)`. The component is the one that drops its owners, probably while looping over its owner list. Calling back into it from here would change that list mid-loop, or remove the owner twice. So `removeOwned` should only clear the human's side, and I'll note that the component calls it. `addOwned` keeps calling `addOwner`, so linking stays two-way while unlinking is driven by the component. I still need to check every caller of `removeOwned` and make sure none relies on it to clear the component side.

`Colonist` gets a matching constructor that sets its rule set. Its nearest-standing search follows the same registry walk. Tests should cover these cases: dead intruders and non-intruders are ignored, and intruders at or beyond the distance limit are ignored. Intruders at the attacker limit are skipped unless the asking guard is one of the attackers. A colonist who already owns that component type is passed over. A visitor whose ship has not landed cannot board it.